The service and event-log check routines in the monitor carry several single-use local variables. Examples are a captured service status, a message string that is printed once, a "current time" used only to compute a start time, and a copy of an entry's message used only in one test. They make the methods longer and noisier than they need to be. The code should read more directly while keeping exactly the same output, alerts and behaviour.

Right now, the service check reads `sc.Status` into `serviceStatus` and compares it once to `ServiceControllerStatus.Running`. Each branch then builds a `message` string only to pass it straight to `Console.WriteLine`. In `CheckEventLogAndSendEmail`, `currentTime` holds `DateTime.Now` only so that `startTime` can be derived from it. Inside the entry loop, `eventData` copies `entry.Message` only for one `Contains(logEvent.dataPattern)` call. None of these temporaries is read again, so I'm inlining them. The other locals, such as `subject`, `body` and `startTime`, I keep, because they name meaningful values or are reused.

Evaluation order and call counts stay the same. `sc.Status` is still read exactly once in the `if`, `DateTime.Now` is still read once, and `entry.Message` is still read once per matching entry. The `try` around the status read is unchanged, so any exception still goes to the same handler. If `entry.Message` is null, the inlined `Contains` throws just as before. The printed strings are the same interpolations, so console text doesn't change. Nothing else in the file depends on these names. A check should confirm that a running service prints "is running" and sends no mail, that a stopped one prints "is not running" and alerts, and that only entries with a matching source, time window and pattern trigger email.